Several job fields are handled badly when parsing incoming scans. In BRIROLOR mode, a field with leading spaces is dropped, even though the position rule is meant to apply after trimming. A cassette type that is present but not a number makes parsing fail with an exception, when it should give the normal "Unable to find Cassette Type to print" message. A negative option value slips past the range check that catches values that are too large. Malformed input should be rejected cleanly with the usual messages, and valid fields with stray leading whitespace should be accepted.

In BRIROLOR mode the loop over fieldList tests each field for S, C or BM at index 2. The comment says this is index 2 of the trimmed field, but the loop uses the raw string. A field with leading spaces therefore has its marker pushed along, matches none of the three, and is dropped. The field count check later rejects it for the wrong reason. I want to name the loop variable field and derive s from field.TrimStart(), so every test in the body sees the trimmed text without each check trimming on its own. I only trim the start, because index 2 is counted from the front.

For the cassette type, the identifier start and end characters are stripped and the rest goes to int.Parse unless it is empty. Text like "A1" throws out of parsing instead of setting InvalidType, so the existing check that reports "Unable to find Cassette Type to print" never runs. I plan to use int.TryParse. That one call covers the empty case, non-numeric text and overflow, and all three fall back to InvalidType. The comment at that check needs to say "empty or not a number". Negative numbers still parse as ordinary values, and I am not changing that here.

The option check only tests optVal >= svgcomp.ComponentOptions.Count, and its own comment admits negatives get through. They probably fail later when the list is indexed. Adding optVal < 0 to the same condition sends them to the same ErrOptionOutOfRange message with %SCANFIELD% and %FIELDNAME% filled in, so no new text is needed.

Tests should pin down that a BRIROLOR field with leading spaces is kept, that a non-numeric cassette type ends with the "Unable to find Cassette Type to print" error and no exception, and that an option value of -1 returns the out-of-range message.